The member names in `WebSocketClient` don't say what the members do, which makes the PubSub client hard to read and maintain. For example, a field called `observers` holds hype-train contributors, `pendingText` stores the auth token, and `ConnectAttempt` actually sends a ping. The same goes for the public topic-registration methods: `AddInfoEntry` subscribes to channel subscription events. Every name should describe its real purpose, with no change in behaviour.

Today the class has fields and methods whose names have nothing to do with their role. `observers` collects the contributors added on `hype-train-progression`, and `state` holds the latest conductor. `pendingText` backs the `AuthToken` property. `logLines` is the list of topic strings that the `Add...Entry` methods fill and that `ConnectAsync` clears before connecting. `sendLock` is the semaphore that serialises `ConnectAsync`; I still need to check whether anything else uses it. `StartAsync` is the long-running loop that drains `messageChannel`. `closeTaskSource` is completed when a PONG arrives. `ConnectAttempt` is the heartbeat ping that waits up to 5000 ms for that PONG. The comment above `RouteHypeTrainMessage` already has to explain that "contributors gather in observers", which shows that comments are a poor substitute. I'd rather rename the members so the code explains itself.

The work is a pure rename, applied consistently across every partial file of the class. That means `hypeTrainContributors`, `hypeTrainConductor`, `authToken`, `topics`, `connectLock`, `ReadMessagesAsync`, `pongSource` and `PingAsync`, with the topic methods named after their topic, such as `AddSubscriptionsEntry` and `AddCommunityPointsEntry`. The public method renames break callers, so the tests and any other users must be updated. The tests also look up the private ping method by its string name through reflection, and the compiler won't catch a stale name there, so that reference needs the new name too. The tests should confirm behaviour is unchanged: a listen with a valid token gets an empty error, an empty token gets `ERR_BADAUTH`, and a ping is answered with a pong while the socket stays open.